Level files can't yet drive the in-level tutorial or mark entities for attention. A level should be able to name a "tutorial" step to open over a specific entity, and any entity should be able to carry a "highlight" colour that the game picks up after loading. Right now that data is either dropped or never reaches the game. Separately, entity objects all sit directly under the level object, so the scene hierarchy doesn't reflect layer order. Moving or swapping layers also doesn't move the objects. Each layer's objects should live under their own child object and follow layer changes.

Today the level object keeps its entities in per-layer lists. When an entity is added to a layer, it writes the layer index into the entity's LayerData. If the entity has an EntityObjectLink with an object, it parents that object directly under the level object and calls link.I(), whose purpose is unclear from the name. Moving an entity to another layer, and the setLayerIndex pass that swapLayers runs, only rewrite myLayerIndex. So the object hierarchy never changes after the first add. Nothing groups objects by layer, and layer edits leave the scene tree stale.

I want every layer to have its own child object, named "Layer" plus the index, and every entity object parented under the child for its layer. I'll create these lazily. I keep an array sized to layers().Length and create a BaseObject, name it, and add it as a child at the origin the first time a layer is asked for. That way layers that are never used don't produce empty objects.

I considered reparenting only in the add path and leaving the others as they are. That leaves the same staleness for moves and swaps, so I'll pull the index write and the reparent into one placeOnLayer helper and call it from all three places. That also removes an inconsistency: the add path looks up LayerData through GameContext.Entities.A<LayerData>(typeof(LayerData)), while the other two use LayerData.Key. The helper settles on the first form.

A few edge cases need care. An entity without a link, or whose link has no object yet, should still get its index set and simply skip reparenting; the existing null checks already cover that. In swapLayers, setLayerIndex now reparents every entity on the affected layer, which is wanted but touches more objects per swap. Keeping link.getPosition() and the false flag on addChild means the object keeps the same local placement relative to its new parent. Because the layer children sit at the origin, the visible position should probably stay the same.

On the data side, the boot manager needs two things from the level. The first is the level file's "tutorial" object. I'll read it in load and expose it through getTutorialStep. It is overwritten on each load, so a level without the key should leave it null rather than carry over the previous level's step, assuming getObject returns null for a missing key; worth confirming. The second is a per-entity "highlight" colour. I'll add "highlight" to ourUnitKeys. Probably that list decides which entity keys survive into the stored entity data, so getEntityData can hand the colour back. I should check how ourUnitKeys is consumed before relying on that. Elsewhere, the boot manager listens for LevelLoadedEvent, applies the circles effect to highlighted entities, and opens the tutorial over the entity whose NameComponent matches the step's "owner".

A test should load a level with entities on two layers and check that each entity's object is parented under the matching "LayerN" child. It should then move an entity across layers and swap two layers, checking that parents and indices follow in both cases. It should also confirm that getTutorialStep returns the file's step, and null for a level that has none. Finally, it should confirm that an entity's "highlight" value is still readable from its entity data after loading.